The web project does not build consistently because pages refer to the shared page base class under several different namespaces: SupplyTrack.Tools, SupplyTrack.Forms, SupplyTrack.WEB and SupplyTrack.WEB.Forms. It should be referenced one way everywhere, so session login info is fetched from one class and the pages compile.

In this file, two methods that build a CatTransportModeBLL get the session's LoginInfo through SupplyTrack.Tools.SupplyTrackPage.getLoginInfo(). Other pages reach the same static method through SupplyTrack.Forms, SupplyTrack.WEB or SupplyTrack.WEB.Forms, and one page inherits from SupplyTrack.Tools.SupplyTrackPage. Those can't all name the same type. The likely cause is that the base class moved between namespaces over time and callers were never brought into line, so each call site compiles only against the layout it was written for. I'm settling on SupplyTrack.SupplyTrackPage as the one name.

I could add a using directive or a type alias in each file, but that hides the mismatch and leaves the fully qualified calls ambiguous. Spelling out SupplyTrack.SupplyTrackPage at every call site, and in the Prepedimento base-class declaration, is explicit and easy to grep. I still need to search for any leftover references to the old qualified names. The real check is that the whole web project compiles and that these pages still get a usable LoginInfo at runtime.